The view model no longer compiles against the current core library. It imports namespaces that are no longer needed, and its goods-group filter treats the group ID as nullable. The group filter must still work, and goods without a group must pass only when the empty group is selected.

The export path narrows `goods` to the selected groups. Before testing membership in `selGrp`, it coalesces `x.GoodsGroupID ?? Guid.Empty`. That only compiles while `GoodsGroupID` is a `Guid?`. The model property is probably a plain `Guid` now, so `??` on a non-nullable value is a compile error. I could cast back to `Guid?` to keep the old form, but that hides the type change for no reason. Comparing `x.GoodsGroupID` directly says the same thing. The existing comment still holds, as long as ungrouped goods really arrive as `Guid.Empty`. I still need to check where goods are loaded and mapped to confirm that.

The `using` directives for `VELVARIA.Core.DataAccess.SQL` and `VELVARIA.Windows` are dropped here and in several of the sibling files. The sort code elsewhere moves from `UpSort` to `Ascending`. A test should pin the filter: a good with an empty group is kept when `Guid.Empty` is among the selected groups and dropped otherwise.